In the USB PD Rev2 protocol tests, two things go wrong. A condition in the AMS handling overwrites the tester-initiated flag instead of checking it, so the wrong branch can run. The reject-response check also reports Pass and Fail backwards depending on dr_FP. Both need fixing so verdicts are correct.

In the AMS dispatch, the else-if condition contains `(isTesterInit = true)`. That is an assignment, not a comparison. It always evaluates to true and also sets isTesterInit to true as a side effect. So any AMS with BIsTesterInit false enters the branch meant for tester-initiated sequences, and later logic that reads isTesterInit sees a corrupted value. Changing it to `isTesterInit == true` makes the branch depend on the real flag and leaves the variable untouched. I probably should also check whether the compiler warning for this was being ignored elsewhere in the file.

In the reject-response path, when dr_FP is Status.NO the test is currently marked Fail, and when it is YES it is marked Pass. I read this as the reverse of what is intended here: per the expected behaviour, NO should pass and YES should fail. I swap only the result values. UpdateTestDesc and the return of isRejectResp stay as they are. Tests should cover a non-tester-initiated AMS with isTesterInit false not taking that branch, and both dr_FP values giving the swapped verdict.